The page for editing an "other" entry checks the admin cookie and the "editother" permission only on the first load. A postback, such as clicking save, skips that check, and even when the check fails the page goes on rendering after the message or redirect. Loading the record also breaks when the admin name contains a quote. A bad or non-numeric `otherid` can make the error handler throw. The login and permission check should apply to every request and stop the page when it fails. Loading should work for any admin name, and a bad id should fail quietly.

At present the whole check sits inside `if (!Page.IsPostBack)`. A postback never reaches `MyConn.Countadmin` or `Clean.Admincode`, so button handlers run without any check. On a failed check, `return` only leaves `Page_Load`. After `Response.Write` or `Jscript.Url` the page still renders, and any event handler still fires. The record query is built by joining the decoded cookie value into the SQL text of `MyConn.Xiandatadr`, so a single quote in the manager name breaks the statement. In the `catch`, `MyConn.dr.Close()` assumes the reader exists. If `Convert.ToInt32` on `otherid` throws first, no reader or connection was opened, and the handler itself fails.

I am moving both checks above the `IsPostBack` test and ending the response with `Response.End()` after the message or the redirect. The sibling admin pages (addother, addclass, addpic, editinfo) get the same shape, so the pages stay consistent. A shared base page would also work, but it is a larger refactor than this calls for. The checks sit outside the `try`, so the abort that `Response.End` raises is not swallowed by the catch-all.

`Xiandatadr` only takes a finished SQL string. For the record lookup I am opening the connection myself with `MyConn.ConnOpen()` and using an `OleDbCommand` with `?` placeholders. OleDb binds parameters by position, so id must be added before manager. The `catch` should close the reader and the connection only when they are not null.

Tests should cover three cases. A postback without a valid admin cookie gets the message and saves nothing. An admin name containing an apostrophe loads its own record. A non-numeric `otherid` leaves the page blank instead of throwing.